The Part006 test classes each keep their own private copy of the same UI-test helpers. ReferenceListTests has its own Administrator, MainWindow, Connect and Find, and other classes repeat Find as well. These copies can drift apart, so a fix to how the main window is built or how the in-memory server is reached has to be made in several places. The test suite should keep one shared version of these helpers, and tests should behave exactly as they do today.

ReferenceListTests builds its environment with four private static helpers. Administrator creates an ELDETOUserRight and gives it the administrator group. MainWindow resets the shared data sets, sets their resource language, runs the client's InitializeComponent through reflection, and checks that the toolbar initialises and a handle exists. Connect links a ClientRemote to MemoryServer on localhost at Part009Host.TcpPort. Find looks a control up by name, recursively, and expects exactly one match. ClientJobTests has what look like the same four bodies, and at least two more classes repeat Find. I don't want to keep several copies of this in sync.

Creating a new helper class would also work, but ClientJobTests already holds partly documented versions in the same namespace. So I'll make those four methods internal and pull them in with a `using static ELDETO.Tests.Part006.ClientJobTests` directive, then delete the local copies here and in the other Part006 classes that repeat Find. The signatures must match exactly, including `ref IClientRemote` on Administrator, or the call sites won't bind. Any class that keeps a local method with the same name would shadow the imported one, so every duplicate has to go. ListOpener and the Toolbar helper stay where they are. No new test is needed. The existing ReferenceListTests and ClientJobTests should build and pass unchanged, which confirms the shared helpers behave like the old copies.